Component and delimiter accessors have names that misdescribe what they return. A component's text is read through a "name" getter, and the active delimiter set through an oddly named helper. Callers should use clearer names so the code reads correctly, with parsing behaviour unchanged.

This file reads component text in two places. One is the separator lookup, which takes the first component of field 1 or falls back to the current separator. The other is the message-type detection, which takes component 1 of field 1 when there are at least two components. Both call GetName, but what they want is the component's value, not a label. The STX handling also fetches the active delimiters through CurrentDelimiters before resetting myParser and giving it those delimiters.

The accessors are probably being renamed across the project to GetValue/SetValue and GetDelimiters, and other call sites move the same way. So this file has to follow or it won't build. I'm keeping this a pure rename rather than adding wrappers, since only the names change. A test should confirm that the separator, the message type, and the delimiters used for STX parsing come out the same as before.